When a prop with pipes attached is moved, its pipes stay where they were. The pipe objects do not follow the connection points, so the pipes float in empty space or have the wrong length. A moved prop should take its pipes' ends along, and each pipe should be rebuilt between the new positions.

In the sync check in PipeSyncer, for a live pipe object I look up the two connection points, pointA and pointB, from the world. Then I only compare the player's squared distance to each end against the 100 * 100 cutoff. Nothing compares the live object to where the world now says its ends are. So when a prop moves, its connection points move with it, but the existing pipe is still treated as valid and stays stale. I think the cheapest fix is to report the object as out of sync, by returning false, when its transform position differs from pointA->getPosition(world). I would do the same when pipeMesh.localScale.z no longer matches CurrentPipeLength(). The caller then probably rebuilds the pipe between the current ends, and I don't have to move and stretch the mesh in place.

Checking both conditions covers a move of either end. The length check catches a move of end B alone, because the start position would not change in that case. I still need to confirm that CurrentPipeLength reads the live ends and not cached ones. Otherwise the check would never fire. The length comparison is exact, so float drift could cause a rebuild every frame. Vector3 != is approximate, but the float compare is not, so the length check needs a look. A test should move a prop that has a pipe attached and assert that the pipe spans the new point positions.